The serialized configuration model still refers to the layer enum member by its old underscore name, `ECfgLayer_None`. The enum now lives in the template facade and its "none" member has been renamed, so this default no longer builds. The model must compile against the relocated enum while keeping the same "no layer" default.

The model's `m_testEnabled` field defaults to `ECfgLayer.ECfgLayer_None`, and the file imports only `Zenvarel.Milan.Configuration`. `ECfgLayer` is now exposed from `ZENVAREL.galnelin.Template.Facade`, and its empty value is spelled `ECfgLayerNone`. I'm adding a using for that namespace and pointing the initializer at the new member. The default meaning stays "no layer", and the other defaults in this block stay as they are. I'd rather reference the facade enum than keep a local alias or shim, so there is only one definition to maintain.

One thing still needs a look: whether `ECfgLayer` still exists under the Milan namespace, because then the simple name would be ambiguous and I'd have to qualify it. Serialized configs that store the enum by name may still hold the old member string, so I'll check how this field is written and read. A test should pin down that a freshly constructed model reports `ECfgLayerNone` for the test-enabled layer and that a serialize/deserialize round-trip keeps that value.